The "fill store" action, case 17, does not fill the selected store properly. After it places stocked tables, it calls SetClerkRestroomToStore for every clerk in the restroom stock, so clerks are not placed slot by slot into the store's empty kitchen and hall posts. Empty posts should be filled from the restroom in order, kitchen first and then hall, until the posts or the stock run out. The store then ends up fully and correctly staffed.

Today case 17 calls SetTable and SetHumanAppearData for CH_ID_STOREINDEX. It then walks clerks_stock backwards and passes each clerk to SetClerkRestroomToStore. That call knows nothing about which post is open, so I can't be sure a clerk lands in an empty kitchen or hall slot. The normal manual path for moving a clerk is probably Proc_clerkChange. It takes the store index, the page (kitchen or hall) and the slot index, and reads its source from s1_page, s1_page2 and s1_clerkId. I want to reuse that path so the bookkeeping matches a manual move.

My plan is to loop page2 over 1 (store.clerk_kitchen) and 2 (store.clerk_hall). For each slot equal to -1, I set s1_page to -1, s1_page2 to 5 and s1_clerkId to the first entry of clerks_stock, then call Proc_clerkChange. I stop once the stock is empty, and I assume Proc_clerkChange takes the clerk out of clerks_stock. That assumption needs checking, or the loop would keep placing the same clerk. Afterwards I call ClearCatchClerk so no held selection remains, and then RefreshStoreParam. A test should start with fewer stocked clerks than empty posts and with more, and check that kitchen slots fill before hall slots, that filled posts are left alone, and that the stock shrinks to match.